When the connector is closed and then opened again quickly, the receive loop of the old socket can end afterwards. When it does, it closes the new, live connection as "device removed" or "rx thread terminated". Reopening must stay connected, so a stale receive loop must not tear down the connection that replaced it.

Today Close calls m_socket?.Close() but leaves m_socket pointing at the dead socket. The receive loop works on its own local socket. When Receive returns zero or less, it calls Close(CloseReason.DeviceRemoved) without checking anything. In the exception path it only checks that ConnectorState is not Closed. So if the connector is closed and reopened before the old loop wakes, state is no longer Closed and m_socket is the new socket. The old loop then closes the fresh connection. The state check cannot tell which socket a loop belongs to.

I'll make Close set m_socket to null after closing it. Each loop then acts only when its local socket is still m_socket. This covers both paths: a plain close, where m_socket is now null, and a reopen, where m_socket is a different socket. A real device removal on the current socket still closes as before. A test should close and reopen the connector, then have the old socket's receive fail, and check the connection stays open. Callers that cancel a reconnect token under an active read, as the memory-dump test did, probably need a look too.